The expression engine gives different results in interpreted and compiled mode. Interpreted evaluation rejects the Like operator with "Unknown operator used", even though type computation and compilation both accept it. Interpreted addition and equality seem to handle only integer-style operands, so decimal, double or float values do not get a proper sum or comparison. A compiled power expression always leaves a double, even when the expression's coerced type is int, long or float. Both modes should support the same operators and return values of the expected type, so that rules behave the same however they are run.

In the interpreted `Evaluate` switch, `BinaryOperator.Like` has no case, so it falls through to the default and throws an `ApplicationException`. The comment in the compile path already points out the gap: ComputeType and the compiler accept Like, and Evaluate does not. I'll add a case that treats the right operand as a regular expression and tests whether it matches the left operand. Both operands go through `Convert.ToString`, so non-string values still work. I'll also update that comment. I'm assuming `_CompileLikeOp` uses the same meaning, with the right-hand side as the pattern. I should check that before I rely on it, because a mismatch would just create a new difference between the modes.

In the compiled Pow branch, the code calls `Math.Pow`, which returns a double, and then stops. The type the expression claims elsewhere probably comes from the usual arithmetic coercion, so int or long operands would declare a non-double type while a double sits on the stack. I'll call `_ComputeBinaryArithmeticTypeCoercion` with the same operands. If the result is int or long, I'll emit `Math.Round(double)` and then `Conv_I4` or `Conv_I8`. If it is float, I'll emit `Conv_R4`. I round instead of truncating because Pow can return something like 124.99999 for an exact integer power, and truncation would give the wrong value.

In the interpreted add and equality helpers, the numeric branch only has nested cases for the integer kinds. Decimal, double and float operands fall out without a proper result. I'll add a fallback: if either side is decimal, compute in decimal, otherwise compute in double. Checking decimal first keeps precision when a decimal meets a double. Other arithmetic helpers may have the same gap, and they are worth a look.

Tests should cover several cases. Like should give the same true or false in both modes, including a non-string left operand. Compiled `2 ^ 3` with int operands should yield an int 8 rather than a double. Mixed decimal and double addition should return a decimal. A double compared with an equal float or int should be true.